The partner-information table on this French tax form has two column headers that both read "Nom du particulier". The header over the fourth column should name the partnership instead. As it stands, the printed form is misleading, and filers could enter the wrong name in that column.

The header row draws five labels with g.DrawString in TaxFonts.Font4, each centred by sf inside its own RectangleF. The second and third columns are "Prénom du particulier" and "Nom du particulier". The fourth label, drawn at x 524, repeats "Nom du particulier", which is almost certainly a copy-paste slip. That column sits between the individual's name and "Quote-part %", so it should hold the partnership's name: "Nom de la société de personnes". I am only changing the text. The rectangle, font, brush and format stay as they are, and the other headers and the underline logic mentioned in the nearby comment are left alone.

The new string is much longer than the old one. It has to wrap inside the 132-wide, 32-tall box, so I need to check that it still fits in Font4 and isn't clipped. A rendering or snapshot test should confirm that the fourth header reads the partnership label and that the text stays inside its box.